When several presents for the same unit are received in one go, the item history records the same before and after counts for each of them. The history therefore never shows the count rising step by step. Each entry should show the real running count.

When a present is a unit, the loop adds an AddUnitDto to unitItemList and then calls InsertHstItem(pd, 1). That call logs DataManager.GetItemNum for both the before and after values. The units are probably granted to the owned count only once the batch is processed later. Because of that, GetItemNum returns the same base count for every present of the same unit, and each history row reads N→N+1 instead of N→N+1, N+1→N+2, and so on.

I'll give InsertHstItem an optional offset that defaults to 0, so the other callers keep their current behaviour. At the unit call site I count how many entries in unitItemList already have this unitId and subtract one, because the current present has just been added. That number is the offset. The first present of a unit gets 0, the second gets 1, and so on. A test should receive three presents of one unit and check that the rows show consecutive counts. It should also check that presents of mixed unit IDs each count independently.